The shared utility library the client depends on now lives under the `Renrafen.CommonUtil` namespace, not the bare `CommonUtil`. The client code still uses the old namespace, so it no longer builds against the library. It needs to compile again, with help links and conversions behaving as they did before.

This file imports `CommonUtil` with a using directive. The `lblHelp_LinkClicked` handler then calls `CommonUtil.AppConfig.GetConfig` to read the "CannotFindTpl" URL and `CommonUtil.UrlUtil.AddParmToUrl` to append the current user's `Sequence` as `secId`. Both the directive and the fully qualified calls point at the old namespace, so after the library's rename neither resolves. I change the using to `Renrafen.CommonUtil`.

I also rewrite each explicit prefix as `Renrafen.CommonUtil.` instead of shortening it to `AppConfig` or `UrlUtil`. The code already writes these calls out in full, probably to avoid clashes with similarly named types in `DataUtil` or `NetShop`, and keeping the full form leaves that intent alone. The same edit is needed in every file that references the old namespace, including uses of `DataConvert`, `Log`, `RijndaelCrypt`, and `UrlUtil.OpenUrlUseDefaultBrowser`. There is no change in behaviour to test. The real check is a clean build, plus a quick click on the help link to confirm the URL still carries `secId`.